The GameEnums types hold a large number of duplicate alias members, such as Legend = Legendary for grades, Main/MainBattle-style party names, USER_PARTY, lowercase train types and several gear part spellings. Code across the game picks whichever name it likes, so the same value is spelled several ways, and searches, reviews and DB syncing get harder. We want every enum value to have a single name and every call site to use it. For this train station unit slot, that means the canonical grade and party names, with behaviour unchanged: same effects, same sibling ordering, same info popup stats.

This slot builds m_dicTouchReleaseEffectObjs by mapping grades to effect objects. The entry at index 2 uses GradeName.Legend. The sibling-order branch compares GradeName against Legend and Mythic and calls SetAsLastSibling for those. The info popup path builds a temporary level 1 enemy unit with CreateWorldInstEnemyUnit and then runs CalcAndReplaceAllUIStats. Both calls pass PartyType.Main.ToString(). Legend is only an alias that equals Legendary, so the grade code already behaves as if it said Legendary.

The aliases are being stripped from the enum definitions, and Legend = Legendary goes with them. Once that happens, this file stops compiling. My fix is to rename Legend to Legendary in both places. For the party name, the other call sites that build these temporary popup units, the gacha and express probability rows, are moving to PartyType.MainBattle, and stage_start and stage_finish are too. I'll switch both calls here the same way so the string passed matches theirs. I'm taking it on trust that Main is a redundant name for MainBattle. I still need to confirm in the PartyType definition that the two have the same underlying value. That matters more here than for the grade because ToString() is involved. For an enum with aliases, ToString picks one name without a documented rule, so the string "Main" may or may not be what was actually being produced. If the services key anything on the party-type string, MainBattle is the name that has to be registered.

I could keep the aliases and only deprecate them, but that leaves the same ambiguity in place, and it does nothing for ToString. Renaming at every call site is mechanical, and the compiler catches anything I miss. That includes files I'm not touching here.

The dictionary key is the enum value, so the lookup behaves the same after the rename. The check to make is that no one adds a second Legendary key with Add, which would throw. A test should open the train station, press a Legendary and a Mythic unit, and confirm the index 2 release effect plays and the slot moves to last sibling. It should also open the info popup and confirm the UI stats fill in as they did before.